The ScratchPe scratch test plays a puzzle to the end of its taps and then stops. That leaves the flow after the game unexercised: the result screens, the retry button, going back to the map, and starting and leaving a clinic run. Extend the scratch run so it goes on through those screens. Also log, on each tap, how many skills have fired and whether skill staging is running, and capture error output to a file, so failures in the post-game flow can be diagnosed.

Right now ScratchPe starts the harness, signs up, and taps random cells through GetCell. Before each tap it writes the cell name, its attribute, the score, remainTapCount and the skill gauges into the StringBuilder. It calls R("show") for the first couple of lone taps and the first couple of group taps, then waits and shows once. Nothing after the board gets looked at. The per-tap line also says nothing about skills. I want gc.skillcount and PuzzleGameStagingController.isSkillStaging on that line, because a tap that lands while staging is running probably behaves differently, and I need to see that ordering. Errors thrown inside the harness go to stderr and are easy to lose. So I point Console.Error at a StreamWriter with AutoFlush on, writing to /tmp/pe-err.txt, which keeps the output even if the run dies partway.

After the taps I wait and show. Then I call OnClickResult1End and OnClickResult2End directly on PuzzleResultCanvasController instead of clicking, since those steps are probably animation callbacks and not buttons. Then I click Button_Retry and the はじめてのパズル entry on the map, and call OnClickClinicStart and MenuWindowController.OnClickEnd, with a wait and show after the retry and a wait after OnClickClinicStart. The console describe now prints the result's rank when response is set, so the show after the results should expose it. I'm not asserting anything here. This is exploratory, and the dumped output is what I'll read.